A lookup in the CDR.Building planning condition code only matches records that satisfy both nested criteria groups at once. It should match records that satisfy either group. As it stands, records meeting just one group are missed, so the results are incomplete.

The method builds two criteria groups, opColl2 and opColl3, and wraps each in an IDOpNestCollection inside opCollNest. opColl3 includes a PlanningCondition.PlanningConditionKey NotEqual this.PlanningConditionKey condition. The trailing concatinator on the opColl2 wrapper is And, so the combined nest reads (opColl2) AND (opColl3). That outer nest is then wrapped again with a leading Or and attached to the rest of the query. The intent is for the two groups to be alternatives, but the And forces both to hold. I plan to change only that trailing concatinator on opColl2 to Or. The rest of the structure, including the final Or wrapper and the And trailing opColl3, stays as it is. Restructuring the collections isn't needed.

One edge case needs checking. The key exclusion lives only in opColl3, so under OR, records matching opColl2 are no longer filtered by the NotEqual key condition. I still need to look at what opColl2 contains to see whether the current record can now come back. I also need to confirm the And trailing opColl3 still sits correctly in the generated expression. A test should cover three cases: a record satisfying only opColl2 is returned, a record satisfying only opColl3 is returned, and a record satisfying neither is not.